The read point configuration and mobile settings screens misbehave when starting from nothing under Mono. After adding the very first reader or read point with the navigator's +, the child grids do not follow it. A new reader with no read points can leave the previous reader's antennas on screen. On the mobile settings screen, pressing + before clicking any grid adds to the value grid instead of the setting grid. Users need to set these screens up from an empty database, and the UI tests should cover that path instead of seeding rows with SQL.

Today each form rebuilds its child lists only in CurrentChanged. readerBindingSource_CurrentChanged sets read_pointBindingSource and reader_ioBindingSource from the current reader, and read_pointBindingSource_CurrentChanged sets antenna and read_point_events. mobile_settingBindingSource_CurrentChanged does the same for the setting values. Each handler reads Current with an "as" cast and falls back to the element type when it gets null. On the mobile settings form, the navigator follows whichever grid was entered last, through the Enter handlers on gcMobileSetting and gcMobileSettingValue.

The existing tests hide the failures. They insert a reader, read point and antenna, or a mobile_setting and its value, straight into the database with SQL. Then they open the form and set Position on rows that already exist. Under Mono a list that becomes empty, or that gets its first row, seems to report this only through PositionChanged, sometimes before any row is current. So the first reader added with + never gets its read point list, and switching to a reader whose read point list is empty leaves the old antennas showing. On the mobile settings form, Mono's SplitContainer probably enters the value grid when the form shows. The navigator is then bound to the value source, and the user's first + lands in the wrong grid.

I will fix this in the forms and not work around it in the tests. Each parent CurrentChanged handler will also be wired to PositionChanged in the designer code. That is cheaper than writing separate handlers, because rebuilding a child list is idempotent. Since PositionChanged can fire while no row is current, each handler will treat Position < 0 as "no parent" and not trust Current there. For the mobile settings form, setting ActiveControl to gcMobileSetting on Load puts focus back where the designer bound the navigator. I will not rebind the navigator by hand in Load, because the Enter handlers would still override it when Mono moves focus.

An edge case is firing twice when position and current both change. That rebuilds the same child list twice, which should be harmless, though I should check that it does not reset a grid position in a way users would notice. Another is a reader with no read points: the antenna source must fall back to typeof(antenna), so its Count is 0 and not stale.

The tests will start from empty tables and use a small helper. It focuses the grid, clicks the navigator's AddNewItem and types the name, the way a user does. The read point test adds "Screen reader", "Dock A" and "A1" with + and saves. It then reopens the form and checks that Dock A and A1 are current. Next it adds "Reader 2" and asserts that the antenna source is empty, moves back to the first reader, and adds "Dock B" as a plain read_point. The cleanup must now also remove "Reader 2".

The mobile settings test clicks + before any grid is entered. It types "Term A" into row 0 of gvMobileSetting and saves, then adds a value with option 1002 and "0.9". It checks the stored value with SQL, then reopens the form and asserts that the current mobile_setting_value shows "0.9". This pins down both the initial focus and the reload of a child list whose parent came from an empty table. The new tests assume these tables start empty in the test database, which I still need to confirm.